The install-status handler no longer builds against the current app manager library, whose callback event type now reports install start, progress, success, install failure and download failure. Bare `System.` references in our catch blocks also no longer resolve cleanly inside our namespace. The handler should build again and keep its behaviour. Listeners should still get Downloading, InProgress, Success and Failed. A store id must stay blocked only until the install succeeds, the install fails or the download fails, so that users can request the app again after a failure.

Today the callback switch maps the app manager's event type to our EventType. InstallComplete gives Success and removes the store id from progressList. InstallProcess gives InProgress. InstallFailed and InstallWaiting both give Failed and free the id. DownloadStart gives Downloading. Any other value is logged and not forwarded. The enum now uses WAS_EVENT_* member names, so every case label breaks.

I keep the mapping the same and change only the case labels. WAS_EVENT_INSTALL_SUCCESS goes to Success, WAS_EVENT_INSTALL_PROGRESS to InProgress, and WAS_EVENT_INSTALL_START to Downloading. WAS_EVENT_INSTALL_FALIED and WAS_EVENT_DOWNLOAD_FAILED share the Failed branch that removes the id. The "FALIED" spelling is the library's own name, so I have to use it as is. The one real judgement is where InstallWaiting's job lands. A failed download is the terminal state we actually need to free the id for, so it takes that slot. I also reword the comment about when an id leaves progressList. If the library never sends one of these three terminal events, the id still stays blocked, and the comment should say so.

Separately, `catch (System.Exception e)` becomes `global::System.Exception`. A `System` namespace or type reachable from our namespaces probably shadows the root one. The same qualification is needed in the other files that use `System.Exception`, `System.TimeoutException` and `System.Text.StringBuilder`. A test should feed each event type in turn and check three things: the EventType reported, that the id is freed only on success, install failure or download failure, and that a new request for a freed id is accepted.